The instance editor code has some small readability problems. Two catch blocks build their error-event arguments in a variable with the unclear name "gee". One local variable holds the count of unimplemented fields and is never used. A lookup-table variable is declared as null and then assigned on the next line. These should be cleaned up so the code reads clearly and is easier to maintain. Behaviour must not change: the same error events still fire and rows stay where they are.

When the grid rows are built, the code stores `nUnimps` from `_wmInstanceData.instanceSchema.unimplementedFields.Length` and then loops over that array with foreach, so the count is never read. I'll drop it. Taking `.Length` has no side effect, so removing it changes nothing. In the column-changed handler, `lookUpTable` is declared as null and then set to `e.Row.Table` on the next statement. Declaring and initialising it in one step is equivalent and clearer. The linear row search that follows keeps the same bounds and the same use of `Equals`.

The two catch blocks, in SaveChanges and in dt_ColumnChanged, each create a `CDataChangeErrorEventArgs` named `gee` and pass it to `OnDataChangeError`. The name says nothing about what the variable holds. I'll rename it to `errorArgs`. The constructor arguments ("Instance:SaveChanges" and "dt_ColumnChanged" with the exception) stay exactly as they are, so listeners see the same source strings. In dt_ColumnChanged the order stays the same: raise the error, then set `e.ProposedValue = oldValue`. I'm only renaming and tidying locals, not touching the known limits the comments describe, such as the O(rows) search or ProposedValue not restoring the cell.

Every change is local to a method, so no other code needs updating. A regression test should check two things. A listener that throws during save still raises one DataChangeError with source "Instance:SaveChanges", and the row stays Modified. A failing column change raises one error with source "dt_ColumnChanged", and the item goes back to its old value.